The export wizard fails in two cases. An export to an ODBC data source that points at our own MariaDB database fails: it tries to create a table with the template's name, which is already that template's record table, and it uses Access-only syntax. Choosing "XL5 Files" writes a modern zipped workbook under a .xls name, so Excel complains when it opens the file. I want an ODBC export to land in its own table and leave the template's records alone. I want Excel exports saved under a name that matches their content, and the completion message should report the file that was actually written.

Today WriteTable builds its table name as the template name in square brackets and declares every column as MEMO. That is Access dialect. Through an ODBC connection to the native MariaDB database it breaks twice. Brackets and MEMO are not that driver's syntax, and the template's own name is already its record table there, so the CREATE collides with live data. On the Excel side, both the XLS and XLSX export types go through ExcelExporter, which produces an OOXML package. The writer is opened on the target path exactly as typed, so an "XL5 Files" export is a zip file sitting behind a .xls extension.

For the table, I'll append "_Export" to the template name so it can never coincide with the record table. For the ODBC case I'll quote identifiers with OdbcCommandBuilder.QuoteIdentifier against the live connection rather than hard-coding backticks, so each driver quotes its own way. The column type becomes TEXT, and Access keeps brackets and MEMO. For Excel I won't try to produce a real BIFF workbook. I'll map both Excel types to the path with its extension changed to .xlsx, in one small helper. That helper is used both where the writer is opened and in the completion message, so the message doesn't name a file that doesn't exist. CSV targets stay untouched.

The tests need a template that actually has records, so I'll add a helper that inserts A1 Adams and B2 Brown into the template table. The ODBC test builds a MariaDB Unicode connection string from NativeDatabase.CreateDataSource and exports BadgeID and LastName. It checks that the _Export table holds two rows with Adams under A1, and that the template table still has its two rows. The Excel test exports to a temporary .xls path. It asserts that no .xls file exists and that the .xlsx file begins with the bytes "PK". Both tests clean up in finally blocks, dropping the tables and deleting both file names.